Upgrading the training ground currently does nothing. Players earn the same EXP per training tick at every training-ground level, so spending on the upgrade brings no benefit. Each training-ground level should raise the EXP a player stocks per training tick.

Today GetTrainigGetExp averages the player's paramPhysical_ values, divides that by 50 and adds 5. It never reads udat_.tAreaLv_, the training ground's level (0-2). That field is the only thing the upgrade changes, so the upgrade has no effect on training. I want each level to add half of the base amount again, giving 1x, 1.5x and 2x. I keep the base formula as it is and scale its result, so the physical-stat term still matters. I use integer math, multiplying by (2 + lv) and then dividing by 2, which avoids floats and keeps the result an int.

With odd bases at level 1, the half-step truncates. A base of 5 gives 7, not 7.5. That is acceptable. The level comes from UserData.GetInstance(), because this class probably has no udat_ of its own. A test should pin exact values at levels 0, 1 and 2 for a known stat set, including an odd base at level 1. I still need to check whether any displayed training estimate repeats this formula.